The trace logging in the attachment serialization code, and in nearby parts of the mod, builds its log keys and messages by joining literal fragments, such as "ChestAttachment." + "Serialize". That makes the calls hard to read and hard to search. Grepping for "ChestAttachment.Serialize" or "ChestAttachment.ParseCost: returns" finds nothing, because the text is split in two. I want each log key and message prefix written as one readable literal wherever literals are currently glued together. The logged output, the throttle keys and the intervals must stay exactly as they are, and no behaviour should change.

Every traced method in the chest attachment code follows the same pattern. It checks RuleLog.IsOn(), then calls ModLog.Every with a key, an interval of 2.0, and a message. The key and the start of the message are always built as "ChestAttachment." + "MethodName", sometimes with a suffix like ":80" or ":94", followed by more literals and the runtime values. These are compile-time string literals that the C# compiler folds together anyway. The splitting adds nothing at runtime and only makes the text harder to read and to find. Someone looking for where "ChestAttachment.ParseCost: returns" is logged will not find it by text search. That is the real cost.

The fix is to merge each pair of adjacent literals into one literal. That covers Serialize, AppendEntry, SerializeCost, ParseCost, Clone, CloneList, Append, Parse, ParseEntry, Vec and Read. The resulting keys have to match the old concatenations character for character, including the ":NN" suffixes and any spaces, like the one after "returns". ModLog.Every probably throttles by key, so a changed key would quietly split or reset the throttling. I only join literals. Concatenations involving runtime values stay as they are: list, clReturn, a.Prefab, Cost.Count, t.Length, result.Paid and start. The RuleLog.IsOn() guards stay too, so message building is still skipped when tracing is off.

I considered nameof(ChestAttachment) + "." + nameof(Serialize), which the colours code already uses. It survives renames, but it brings back the split text, and some keys name a line marker rather than a plain method. A single literal gives the best searchability, and it matches the other call sites that already write "DecorOpener.WatchWorld:110" as one string. For the colours file I apply the same idea less strictly. I keep the nameof parts, which carry real information, and fold only the literal tails like ": returns" + " {0}" into one string.

The same cleanup goes into the neighbouring files where literal fragments are glued together. In CatalogSources that means the AddTradeItem, AddOnce, IsNonPhysicalTradeItem, SharedNameIsNonPhysical, AddDropTable and CanDropItem messages. It also covers the "id=" + id + ", " + "_worldId=" pattern in the editor's world watcher and the interpolated strings split with + in AttachCostRecord. In the interpolated case, $"...(list={list}, " + $"requirements={requirements})" becomes a single interpolated string with the same placeholders. I need to check each one so that no space or comma is lost where two fragments met. For example, ", " + "prefab=" must become ", prefab=" and not ",prefab=".

The edge cases are all about exactness. Escaped quotes in messages like returns \"\" must stay escaped inside the merged literal. Format-style calls in the colours code must keep their {0} placeholders, or the object arrays would no longer line up. Where a concatenation spans two lines, as in IsNonPhysicalTradeItem, I keep the line break but merge within each line, so a literal never ends up mid-expression next to a variable by mistake.

Since the strings are constant-folded, the emitted strings should be the same as before. A test worth having turns tracing on, runs Serialize and Parse on a small attachment list, and checks the captured ModLog keys and messages against the expected whole strings, such as "ChestAttachment.Serialize:94". A second test runs the same calls with tracing off and confirms nothing is logged. Together these pin down that the throttle keys and the message text did not change.